When a device sends back settings for a channel the selected model does not have, for example input channel 3 on a DA0206, the program still stores them as though the channel existed. Those reports should be dropped so the stored data stays limited to the channels the chosen model really has.

Right now UserProgramData.ReceiveFrame takes each incoming frame, pulls the payload out of the frame bytes, marks the state as a write, and stores it. That covers both the dynamic EQ band path and the per-parameter path. Nowhere does it check channel_ID against the model's channel count, so a report for a channel the model lacks still ends up in the handlers. I'll add the check at the top of ReceiveFrame, before any parsing. The limit comes from DataCollection.GetProjectInfo, "InMaxChNum" for CHANNEL_IN and "OutMaxChNum" otherwise. Any channel_ID at or above that limit returns early. Checking once here covers every frame type in one place, instead of guarding each handler separately.

The test sets Project_Version to DA0206 and sends three reports for input channel 3: a whole DYN_EQ_0 band, a FREQ float, and a float gain at module 1, parameter 1. It then asserts that handleBaseData still reads 0.0 at that channel, so the gain report was dropped.